The dock guide hit-test result type currently goes by three names: DockGuideTarget, plus the global aliases DockDestination and DockGuideItem. Readers have to work out that all three are the same type. The code should use one name, DockGuideTarget, everywhere, and the two extra aliases should no longer exist.

In the global usings file, DockDestination and DockGuideItem are both aliased to QuaneniaSoftware.Internal.DockGuideTarget. The comment there says these aliases cover dropped twins and types that go by several names. DockGuideBase.HitTest returns and constructs DockGuideItem, and also names it in its doc cref. DockGuidePanel uses DockDestination for its field, its Destination property, a local variable and the tab-strip construction. Because all of these are the same type, I could simply stop using the aliases. I won't do that, because leaving the aliases in place lets the inconsistency come back later.

So I drop both alias lines and rewrite each use in DockGuideBase and DockGuidePanel to DockGuideTarget, including the cref. I keep the other aliases, such as CoreDockSite, kl8 and DockLayoutKind, because they are out of scope. Other files may still mention the old names, so I need to search the project before I remove the aliases. Nothing behaves differently after this. The real check is that the project compiles with no remaining references to either alias.